The brokerage report gives wrong results in two cases, and the tests do not catch either. When a user has more than 75 sub-branches, the report should show exactly the main branches that GETUSRBRNCHVIEW maps to that user. It does not. The family filter also narrows the brokerage-share angle (angle 2) but apparently not the first angle, so the two views disagree. I want tests that fix the expected output for both cases, so that branch and family restrictions behave the same wherever they apply.

In the large-sub-branch path, the query builder restricts rows with "ordertemplate.FIRMNUMBER NOT IN (Select FIRMNUMBER From GETUSRBRNCHVIEW ...)". That subquery filters on the same firm and user, so any user with a mapping excludes their own firm entirely and gets nothing back. What is wanted is the opposite: keep only the ORDERTEMPLATE branch codes the view lists for the user. So the restriction becomes "ordertemplate.BRANCHCODE IN (Select BRANCHCODE ...)", and the existing tie to TO_CHAR(TRBRANCH.MAINBRANCHNUMBER) stays. The angle-1 query also adds lcQuery1 without lcDealerCode. I suspect that is how the family restriction gets lost there, so I'm appending lcDealerCode as the other query does. The CLOSINGUP Replace comment then has to describe both filters being retargeted.

For the test, I extend the branch-login test. I clear getusrbrnchview, map user U01 in firm F01 to branch "7", and seed two branches, "7" and "8", in trbranch. Each gets a MAINBRANCHNUMBER equal to its code and an ordertemplate row dated inside the period. Logging in with 80 generated branch codes, which is over the 75 limit, should return only "7". That checks that the view includes branch 7 and excludes branch 8, not merely that some rows come back. The fildate values also exercise the date binds, which now pass plain dates instead of culture-formatted text.

For the family filter, I rename the test to cover both angles. I build a fresh login with gnFamilyfilter set to 1 and gaSubbranchcode set to M2. Angle 1 should return only the two B2 rows, the same B2-only restriction angle 2 already shows. The fresh login matters because Run may change state on the object, so I don't reuse the first one.